The XML doc comments on PieceModification are longer than the code needs. The class summary retells what the fields already say, and the GetDestroySettings summary repeats what its null check shows. Other files are getting the same trim. I want them cut down to short line comments, kept only where they add something the names and code do not, so the file is easier to read and maintain.

Right now PieceModification has XML doc summaries in several places. There is a class-level summary about special pieces and SpecialCombination, plus one-line summaries on m_scoreTypeBase, m_scoreType and m_destroyStyle in DestroySettings. GetDestroySettings also has a summary saying it returns null when there are no settings or the style is None. The class summary mostly restates what the fields and their names already say. The GetDestroySettings note duplicates its guard on m_destroySettings == null or m_destroyStyle == DamagePatterns.DestroyStyle.None, which anyone reading the method sees right away. I'll drop those two.

The field notes are worth keeping. Without them it isn't obvious that m_scoreTypeBase scores the special piece itself while m_scoreType scores each space the pattern hits. It also isn't obvious that None on m_destroyStyle means nothing is set off. I'll turn those three into plain // comments with the same wording. That matches the lighter style I'm using in the other files, such as SpaceType and MiscData. I'm not deleting everything, because the scoring distinction is easy to get wrong. No behaviour changes: the fields, their [SerializeField] attributes, the default DestroySettings instance and the method body all stay as they are. So there is nothing new to test beyond making sure the project still compiles and serialized data is untouched.